Cancelling a migration no longer works now that the app runs on .NET. This happens, for example, when the scan timer finds the migration unfinished. The cancel path tries to abort the worker thread, which .NET does not support, so the export is never stopped. Cancelling should stop a running export, keep the worker from moving on to the export-finished page or sending files, and have it report failure as before.

Right now doMigrate registers Thread.CurrentThread.Abort on cts.Token and catches ThreadAbortException to return false. The cancel branch in the timer calls cts.Cancel() and relies on that registration to kill the worker. On .NET, Thread.Abort throws PlatformNotSupportedException. That exception is raised from the callback on whichever thread cancels, not on the worker, so the export keeps running and the worker carries on. The other pieces are moving away from Abort too: the client and server stop by closing sockets, and the scanner joins its receive thread. This site needs a cooperative equivalent.

Closing a socket doesn't help here, because the work being interrupted is the export. So I'll register MigrationExecHelper.DoAbort, which stops a running export. The worker then needs its own exit point. Right after DoExport returns I call cts.Token.ThrowIfCancellationRequested(), so a cancelled worker never reaches Set_Page_Export_Finish or DoSendFiles. The catch becomes OperationCanceledException and still returns false. The page state stays owned by whoever cancelled, and the abort and fail pages close the link themselves. I'll update both comments to match. One edge case needs a look: a cancel that lands before DoExport starts, since DoAbort may have nothing to stop at that point. A test should cancel during export and check three things: the export stops, no send happens, and doMigrate returns false without any PlatformNotSupportedException.